In the marry module, the button check passes as soon as the bag holds at least one copy of each needed item, even when more are required. For example, a need of 3 with only 1 held still passes. The check should pass only when every needed item is held in at least the required count, so players cannot go ahead without enough materials.

GetBtn walks the list of needed items. For each entry it asks Singleton<GoodsMode>.Instance.getGoodsCountInBag(key, -1) how many are held, and fails only when that count is zero or less. The entry's val, which is the amount asked for, is never read. So any nonzero holding satisfies the check, and the doc comment even records this behaviour. An empty list never enters the loop and returns true. That part is fine and should stay.

The fix is to compare the held count against enumerator.Current.val and fail when it is smaller. This keeps the early return on the first shortfall. I also update the summary so it no longer describes the old leniency. An entry with val of zero or less now always passes, which seems reasonable. Tests should cover holding exactly the needed count (passes), one short (fails), zero held (fails), and an empty list (true).